The shared changeset operation type is being renamed so its cases read Add, Edit and Delete. The changeset text formatter still uses the old case names. It has to follow the rename while the readable changeset lines keep their current words: "New", "Changed" and "Deleted".

Today the formatter loops over `changeset.Entries` and chooses a verb from `OperationType`. `New` becomes "New", `Change` becomes "Changed", and every other value becomes "Deleted". Once the enum cases become `Add` and `Edit`, those comparisons no longer compile. So the fix is to compare against the new case names. The comment that explains the fall-through to "Deleted" also needs the new names.

I could also update the verbs to "Added" and "Edited" to match the enum. I won't. These strings are what people read, and a saved changeset shown after the rename should read the same as before. The fall-through still covers `Delete` and anything else, and the package-type mapping is untouched. Other references to the old cases across the projects probably need the same rename, and I still need to look for them.

The test should pin the round trip: serialize a changeset with one Add, one Edit and one Delete entry, then read it back with `GetChangesetString`. The output must be exactly "Release 2", "New Page: Home", "Changed Component: Header" and "Deleted Property: Color", each followed by a newline. A plain old-style message and the literal "null" should yield null.